An after-sale step record stores little more than its status, logistics number, mobile and time. It cannot say what kind of case it belongs to, who acted, what the customer, business or system said, or how the step reads in the negotiation history. The shop and admin after-sale views need those details to show a case's steps.

Today AfterSalesOrderRecords holds the case link, status, logistics number, mobile, LogisticsInfo and CreateTime. Nothing on it records the case kind, the site and channel, the messages, the carrier's id, name and code, the proof images, a remark, the operator or an error. The manager that is meant to write these steps can only fill what the entity has, and the admin and shop page responses list a case's records, so those fields have to live on the record itself. That is better than rebuilding them from the parent order at read time, because a step must keep what was said and who acted at that moment.

I am adding plain settable properties, including OperatorName and a NegotiationHistory string. The manager fills that string from the order, the record and the optional goods. Guid LogisticsId is non-nullable, so steps without a parcel probably carry Guid.Empty. New columns probably need a migration and mapping, which still needs a look. A test should pin down that the history line skips empty messages and handles null goods.